In AlertMgr, the last optional parameter of F_ShowAlert is called `flag`. The name does not say what it controls. Callers have to open the method to learn that it decides whether the alert shows its back layer. The parameter should have a descriptive name so call sites and IntelliSense make its purpose obvious.

F_ShowAlert builds an AlertInfo from its arguments, and the bool `flag` goes straight into info.ShowBack. After that the info is either queued in m_Waiting or shown right away. Nothing else in the method reads `flag`, so the vague name is the only problem. I'll rename it to `showBack` so it matches the field it fills. Behaviour stays the same: the default remains true, the position is unchanged, and the value still lands in ShowBack.

Renaming is better than adding a new overload or wrapping the bool in an enum. Both of those would widen the API for no gain. One thing to check: positional callers are unaffected, but any C# call that passes the argument by name, as `flag: false`, will stop compiling. I need to search the project for such call sites and update them. A quick check that alerts with and without the back layer still display and queue correctly is enough.